Failures in the plugin startup path are logged at the ordinary error level, and this file spells that level as `eLog.ERROR` while the sibling plugin loader uses `eLog.Error`. These failures include loaders or plugin sets that abort startup, an unknown startup load type, broken dependency graphs, and failed deferred plugin operations or safe-mode file writes. They sit at the same severity as minor noise, so they are hard to spot or filter. All of these failure messages should be reported at the critical severity, consistently across the plugin loading code and the debugger networking code. The message text should stay the same.

Every failure branch in this plugin manager calls `Log.WriteLine` with `eLog.ERROR`. That covers the catch around deleting a user plugin file, the `default` case for an unknown startup load type, and each null-set or failed `LoadBundles` check for the minimum loaders, minimum plugins, loaders and "our" plugins. It also covers the user plugin set and user plugins, the deferred-op catches, the dependency-graph validation error callback, the plugin list checks, and reading or writing the startup load type. The companion plugin file logs the same messages with `eLog.Error`. So the codebase spells the error level two ways, and neither separates "startup is aborting" from a routine problem.

Ten of these messages end in "Aborting." and return false. Others mean the user's plugin setup is being dropped or the safe-mode state could not be persisted. These are the conditions someone reading a log needs to find first, and at the shared error level they are mixed in with everything else. I want them at `eLog.Critical`, and I want the same level used by the other plugin loader and the GMDebug networking code. That networking code logs yydebug parse failures, invalid game layout data, send failures and unexpected exceptions at the error level today.

One alternative is to normalise `ERROR` to `Error` and leave the severity alone. That fixes the spelling mismatch but not the visibility problem. Another is to sort each call into error or critical by whether it really aborts. That would mean judging every site, and the two plugin files would drift again. I am choosing a mechanical, uniform switch to `Critical` for every call in this file, and keeping the message strings and interpolation exactly as they are.

Some sites give me pause. "Failed loading user plugin set." returns true and falls back to the default list. The "no matching plugin was found for entry" message just continues the loop. Neither aborts. I am still moving them to `Critical`, because the other plugin file treats the fallback message the same way and I want the two files to match line for line. If that turns out too loud, the level of those two can be lowered later on its own. The deferred-op catch prints `e.ToString()` with a newline. That formatting does not change, but the full stack trace will now show at the higher level.

Before finishing I need to search the project for any remaining `eLog.ERROR` and `eLog.Error` uses. I also need to confirm that `eLog.Critical` exists with the intended meaning in the enum. I need to check that the log sinks and any level filtering treat `Critical` as at least as severe as the error level, so nothing that was written before is now filtered out. Anything that parses log output by level name, or counts errors for UI such as the splash screen, probably needs a look too. The error text itself, for example "SplashScreen_PluginLoadFailedFallback", does not change.

A test should capture log output and pin down the level for a few representative paths. When the startup load type is unknown, the loader should return false and log "Unknown Startup load type. Aborting." at `Critical`. A missing plugin list path should return null and log "Failed loading plugin list" at `Critical`. An exception while reading the startup load type should also log at `Critical`. The test should also assert that the message text stays exactly as before.